Filtering the lead count by original campaign or by lead original campaign gives wrong numbers. These filters seem to match the original source identifiers, not the campaigns those sources belong to. The per-source lead statistics also appear to report too many leads for a form source. Filtering by a campaign should count only visitors and leads that came from that campaign, and per-source lead counts should include only actual leads, so that dashboards built on these numbers are correct.

Right now the test filters GetLeadNum with OriginalCampaigns set to 10 and LeadOriginalCampaigns set to 11 and expects 2 each. Those same values 10 and 11 are the keys that GetLeadOriginalSourceStatistics uses for origin.Visitors and origin.Leads. So the campaign filters are probably compared against original source ids, not campaign ids. I will change the query so both filters match the campaign that an original source belongs to. The fixture data in this test probably ties its sources to campaign 7. With that, filtering OriginalCampaigns by 7 should give 1, because only one visitor's original source is in that campaign, and filtering LeadOriginalCampaigns by 7 should give 2. The origin statistics keyed by source id (10 and 11) stay as they are, because that endpoint really does group by source.

The second problem is in GetLeadSourceStatistics. The "form" source titled "Fair" reports 2 leads today, and the correct number is probably 1. My guess is that it counts every visitor tied to the form, or counts one visitor twice, instead of counting distinct leads. I will check the grouping and the lead condition in that query. The "ad" row should stay at 1 lead and 1 MQL. The test should fix all of these numbers: the two campaign filter counts, both per-source rows, and the unchanged origin map, so that a mix-up between campaign ids and source ids fails the test.